In the financial account approval view, the conversation list is not updated when the approval grid's items are not wrapped in a PagedCollectionView. An empty list should still mark the related conversation as approved. Separately, a failed reload of pending approvals should leave the current entries alone instead of clearing them.

UpdateConversationList casts finAccountApprovalDataGrid.ItemsSource to PagedCollectionView and returns early when the cast fails. It then uses ItemCount to decide whether the approval list is empty. If the grid is bound to a plain collection of GetFinCreationApproval, probably the entity set or a list, the method silently does nothing, so the conversation is never marked approved. I'll cast to IEnumerable<GetFinCreationApproval> and test with Any() instead. That matches anything enumerable of that type, including typed collections. Whether a PagedCollectionView still matches depends on the generic interfaces it implements, so the binding site still needs a look.

In the reload callback, IsEnabled is reset and then entities missing from loadOperation.Entities are detached. When the load fails, Entities is probably empty, so every cached approval would be detached. I'll return right after re-enabling the view when HasError is set. Tests should cover an empty typed ItemsSource marking the conversation approved, and a failed load leaving the existing entities in place.